The Bee1Larvae item is registered but has no spawn chance, so bee larvae never appear. A new zone in the yard is meant to add bees to its larvae, and that needs the bee entry to have a real chance of appearing.

In this asset setup, Bee1Larvae is added as a GroupDataItem. It gets the LarvaeBee subcategory and unitMultiplierInsects of 200, but chanceToSpawn is never set. The props builder is gaining larvae zones, one without larvae and one that adds bees to the larvae. For the bee zone to show anything, the bee item probably needs a nonzero spawn chance, because that is likely what larvae spawning reads when it picks which larvae to produce.

The simplest fix is to set chanceToSpawn on the item itself, at 50, so the group carries its own weight. The alternative is hardcoding a chance in the zone, which I avoid. I still need to check how the larvae zone uses this value: whether it is a percentage or a relative weight among the zone's groups, and how a zero value is handled. A test should load the assets and assert that Bee1Larvae has chanceToSpawn 50. It should also assert that the bee larvae zone can yield it.